In the shop, when a row offering a tank for an ad sits between gold rows, the gold buttons after it are enabled or greyed against another row's price. A player can then press a row they cannot afford, or find an affordable row greyed out. Also, after the ad upgrade purchase, the price on the main buy button and the matching shop row should agree. Both need tests that pin them down.

ShopManager walks goldFortBtn and checks each button against fortCurPrice[i], the index at which the button was added. That holds only while the gold rows are contiguous from the first tier. Once an ad row stands at Row(4), every gold button after it is probably checked against a neighbouring tier's price. I plan to look up the price through the button's own row, using its FortPurchase FortLevel minus one, not the list position. Slot 0 is also built without the downLevel discount, unlike the other slots. Separately, ShootShop's GenerateFort grows tempPrice by the upgraded tier's buys and adds one more 1.175 step, so the buy button drifts away from the shop row.

The first test starts with enough gold and an ad row at Row(4). It asserts Row(6) is greyed on open. After a cheap buy from Row(1) spends gold, it asserts Row(5) is still enabled while Row(6) stays greyed. The state after the buy matters, because the check only runs when gold changes. The second addition extends the existing ad-upgrade test. After the purchase and going back, ShootShop shows "95". Reopening the shop must show "$95" on the fort row, so both places read the same price.